A few local variable names in this code are misleading. One is called `width` but holds a video size. One is called `path1` for no clear reason. Another, `dataView`, hides the class member of the same name and forces a `this.` qualifier. The variables should get accurate names so the code reads clearly. Behaviour must not change.

This is a naming cleanup with no change in behaviour. In the line-parsing branch, the result of `ExtractVideoSize(line)` goes into a local named `width`, which is then checked against 0 and assigned to `item.videoSize`. The name suggests a dimension it does not represent, so I call it `videoSize` to match the call and the field. In the loop over `files`, the variable `path1` carries an odd numeric suffix. Renaming it to `path` is fine only if no other `path` is in scope there. That needs a quick look at the enclosing method, because C# would reject a name that clashes with an outer local or parameter.

The sort code is the most confusing case. It declares a local `dataView` holding the result of `CollectionViewSource.GetDefaultView(this.dataView)`. That local hides the member, and the `this.` is the only thing keeping the two apart. I rename the local to `collectionView` and pass the plain `dataView`, which now clearly means the member. The calls that clear, add and refresh the sort descriptions then target `collectionView`. As before, they must act on the returned view and not on the member. There is nothing new to test: the build and the existing behaviour of sorting, video-size parsing and file adding should stay the same.